The application sync loop stops entirely when looking up a single application's store data throws. That lookup sits outside the per-application error handling. One bad contract entry should be logged, with its application ID, and skipped, so the remaining applications still synchronize.

Right now the loop over GetApplicationsInContracts calls GetApplicationStoreItemById before entering the try block. Only SyncApplication is guarded. If the lookup throws for one applicationId, the exception leaves the loop, and every later application goes unsynced. The catch also builds its message by dereferencing appData.CurrentVersionName and appData.ExtensionId directly. That only works today because appData is guaranteed non-null by the time the try runs.

I'll declare appData as null before the try and move both the lookup and the null-skip inside it, so a lookup failure is caught and logged like a sync failure. Once I do that, appData can be null in the catch. The log line has to use null-conditional access, or the handler itself would throw. For a failed lookup there is no name or extension ID to report, so I'll add applicationId to the message. The `continue` inside the try still skips entries that have no store data.

A test should make the lookup throw for one ID and check three things: the loop carries on to the next ID, SyncApplication runs for the rest, and the logged message contains that applicationId.